The Utilerias test against the stub PAC service both searches an RFC and tries to re-print a payment receipt's PDF for an unknown UUID through the module's globals. That second half is not what the test is meant to guard. The test should cover only the audit's first call: a search for an RFC with nothing stamped returns 200, zero results and no CFDI list.

Today the test starts the pacws stub and builds a UtileriasPortTypeClient from the app.config endpoint. It calls buscar and checks status 200 and cantidad 0. It then sets Module1.mUsuPac, mPswPac and mVecRfc and calls GetPDFFromSolFac with an all-zero UUID, asserting that no Rep.pdf appears in Trabajo. That half leans on shared module state and on the file system. It also only proves a file is absent, which passes just as well if the call fails for an unrelated reason. So it says little about the service and couples the test to the re-print code path.

I'm narrowing the test to the search and renaming it Utilerias_BuscarSinCfdis to match, with the doc comment saying it is the audit's first call. Besides status and cantidad, I'll assert that respuesta.cfdis is Null. That fixes how an empty result deserializes from the stub: no array at all, not an empty one. Code that walks the results will probably need to handle that null. The PDF re-print, if it still needs coverage, belongs in a test of its own, and whether one exists still needs a look.